Two problems in profile and device handling. When a new profile is saved, the avatar the user picked can be lost: the saved profile ends up with a different or default avatar. Separately, comparing device IDs that start with "HDAUDIO" or "PCI" throws an exception if either ID has no "SUBSYS_" segment. Both should work: the chosen avatar is kept, and such IDs compare without crashing.

In the profile-creation method, after the initialization check, I call CheckDuplicatedProfileName(AName) and then build the save path and write the profile. The symptom suggests that this duplicate check, or something it triggers, probably resets or overwrites the current Avatar value. I still need to look at its body to be sure. The least invasive fix is to capture Avatar into a local before the check and call SetAvatar with it first thing inside the success branch. Changing CheckDuplicatedProfileName itself could affect other callers I haven't audited. A test should create a profile with a non-default avatar and assert that it survives the save.

In the hardware-ID comparison, the HDAUDIO/PCI branch calls Remove(LastIndexOf("SUBSYS_")) on both ADeviceID and CurrentHardwareID. When the substring is missing, LastIndexOf returns -1, and Remove(-1) throws. I'll check each index separately and fall back to the whole string when it is negative, then compare case-insensitively as before. Tests should cover IDs with SUBSYS_ on both sides, on only one side, and on neither side.